The native-release helpers in DunningLetterBase carry the meaningless names lko and lkp. That makes the dispose/finalize logic hard to follow and review. They should be renamed to say what they do, the same way across the other wrapper classes.

Right now DunningLetterBase has two private helpers. lko frees the native letter when NativeBo is non-null, and a later call finds it null. lkp simply forwards to lko, because the native object holds no managed reference and the finalizer path can free it too. Dispose(bool) calls lko when disposing and lkp otherwise. The behaviour is fine. The names are unclear and tell a reader nothing about which path is which. The sibling wrappers (error list, session, the Cashbook classes) have the same pattern under other opaque names, and they are getting DisposeNative and FinalizeNative, or in some cases DestroyCallback and FinalizeCallback.

I'll rename lko to DisposeNative and lkp to FinalizeNative, and update the call inside FinalizeNative and both branches of Dispose(bool). I'm not merging the two helpers, even though one just forwards to the other. Keeping them apart keeps this class in step with its siblings and leaves room for the paths to differ. This is a pure rename, so behaviour stays the same. I'll still grep for any other callers of the old names. A test should check that disposing twice, or disposing and then finalizing, frees the native object only once.